Drones that appear after a level has started, such as those the boss and the swarm spawn, do not behave like the drones placed in the level. Once the player shoots one down, it stays gone even after the player restarts from a checkpoint or the beginning. Every drone should come back when the player restarts, however it got into the level, so that a restart gives the same encounter each time.

`EnemyDronController.Start` is a coroutine. It waits on `WaitForManager<LevelManager>`, then on `LevelManager.IsReady`, and only then calls `LevelManager.Instance.AddDynamicObject(this)`. That registration is what lets the level bring the drone back on reset. A drone placed in the scene passes both waits. A drone spawned mid-level probably never gets past the first one, perhaps because that helper waits for something that has already happened by then. The drone then never registers, so a restart leaves it dead. The fix is to poll `LevelManager.Instance != null` directly and keep the existing `IsReady` wait, so a drone created before the level is ready still holds off until it is. I am not changing `WaitForManager` itself, because other callers depend on it and the need here is only that the instance exists.

The test should copy the real situation. I start the level and only then build the drone while inactive: hitbox, data, spawning, idle and kill states with the spawning state as the start, no patrol path, and its sound emitters. Then I activate it and run until it reaches the idle state. Hitting it through `BulletActivation` from the player must turn its hitbox off. After pressing Reset, the drone must reach the idle state again with its hitbox back on. That pins down the registration and the restore.